Several scripts in the Unity project carry casts that do nothing. Examples are `(GameObject)Instantiate(...)` and `Instantiate(...) as GameObject` around prefabs loaded with `Resources.Load<GameObject>`, a `(SpriteRenderer)` cast around an instantiated renderer, a `(float)` cast inside an expression that already multiplies by a float, and casts on `null` literals. They make the code noisier, trigger IDE "redundant cast" hints and hide the places where a conversion actually matters. The casts should be removed wherever the compiler already infers the right type. Behaviour must stay the same, and no new warnings or ambiguities may appear.

In the `Model` class, every prefab is loaded through `Resources.Load<GameObject>(...)`. That call already returns a `GameObject`, and Unity's generic `Instantiate<T>(T original)` returns the same `T`. So the `(GameObject)` prefix casts on the fade_black, fade_black_transition and act_overlay instantiations do nothing at runtime. The same goes for the `as GameObject` on rate_menu. The act overlay case passes a conditional expression, and both branches are `Resources.Load<GameObject>`, so inference still picks `GameObject`. The `as` form is arguably worse than a plain cast, because if the type were ever wrong it would quietly produce null instead of failing. Dropping it and relying on the generic return type removes that risk.

I'll apply the same cleanup everywhere I find these patterns, not only in this file. `Instantiate(linePrefab)` and `Instantiate(blackScreenPrefab)` in the puzzle scripts lose their casts; those fields are probably typed `GameObject`, so the assignments keep compiling. `GameObject.Instantiate(tileTopLeft)` returns a `SpriteRenderer` by inference without the cast. Removing `(float)` in `m_tileWidth * ((float)m_movingFuse.blocks * 0.5f)` keeps float math, because `0.5f` promotes `blocks`. That assumes `blocks` is an integer type, which I should confirm. The casts on `null` need more care. I must check that `onClickCallback` is a single delegate-typed field, and that `GetLocalString` has no other overload where a bare `null` second argument would become ambiguous.

No behaviour should change, so the main check is a clean compile with no new ambiguity errors. After that, a quick play-through should show the fade, rate popup, intro transition, act overlay, the puzzles and the minigame popup all behaving as before.